The physics world code has a lot of small redundancies. Values are built, stored in a local, and then returned straight away. Temporaries are created only to be copied into a field. `UpdatePhysicsTransaction` ends with a bare `return;`. In one place the tile collision mask is computed into a local and then computed again instead of using that local. None of this changes behaviour, but it makes the code noisier to read and review. I'd like these spots tidied across the physics world and related files without changing any behaviour.

In this file, `GetPhysicsCommandBuffer` builds a `PhysicsCommandBuffer` with an object initializer, assigns it to `buffer`, and returns it. The `CreateEntity` paths wrap `ecsEntity` in a `PhysicsEntity` local just to return it, and `GetDebugWorldState` does the same with `state`. `UpdatePhysicsTransaction` is a void method that ends in `return;`. I plan to return the constructed values directly and drop the trailing return. These are all struct or value constructions with no side effects between assignment and return, so returning them directly gives the same result. The `_flushBuffers` branch above the construction still runs first, so the ordering is unchanged.

The same pattern shows up in neighbouring files, and I want to handle them together. The grid update assigns `AddToGrid` and `GetGridEntry` results to temporaries before storing them on `entry`. The force-setting cases copy `trigger.vectorValue` into a `float2 force` first. The box and circle colliders compute `s` before building `ColliderData`. For the box collider, the explicit `(float2)size` cast disappears, so I need to confirm that the `ColliderData` constructor still resolves to the same overload, probably through an implicit conversion. The tile contact loop already stores `collisionMask` but calls `GetCollisionMask(col.layer)` again in the `HasCollision` check. Using the local removes a duplicate lookup and leaves it behaving the same.

I'm deliberately not restructuring anything beyond these inline edits, because this should stay a behaviour-preserving cleanup that's easy to review. Tests don't need to change. Existing physics tests, especially entity creation, debug world state counts, force-setting and tile collision contacts, should pass unchanged, and a compile check confirms the collider overloads.